The Hd data repository is cluttered with casts that do nothing: comparisons that box both operands to object, widening casts on numbers, reference casts to a type the value already has. They make the code harder to read and review without changing behaviour. Remove these redundant casts so the intent of each comparison and calculation is clear, while keeping every result exactly the same.

In this file, two methods check that every mapping in fileMappings has the same FileVersion as the first one. Each does so with object.Equals((object)m.FileVersion, (object)fileVersion). The casts to object add nothing. System.Version is a reference type, so it converts to object implicitly, and object.Equals(object, object) is the overload chosen either way. Dropping the casts leaves the same call. It is still a null-tolerant, value-based comparison through Version.Equals, and it still throws the same ArgumentException when any version differs. I'm choosing to keep object.Equals rather than switch to the == operator or call m.FileVersion.Equals directly. The static call already handles null on either side, and changing it would mean a closer look at nulls than a cleanup warrants.

The same kind of cast is being removed elsewhere in the repository. These include object casts on DimensionIdentifier comparisons and on a null check, a (long) on a Seek offset, an (IHdFileMapping) cast, an IEnumerable cast before OfType, and double or float casts where implicit widening already gives the same arithmetic type. Those spots need to be checked one by one so that no removed cast was changing overload resolution or precision. Existing tests for mismatched file versions should still pass unchanged. A test that passes mappings with differing versions should still get the exception.